The document properties form shows values wrongly when they contain a backslash or curly braces. A path such as C:\Reports\{2024} comes out mangled or drops out entirely. File name, description, and property keys and values should appear exactly as written.

RenderProperties builds RTF by hand in a StringBuilder. It pastes FileName, Description and each property's Key and Value straight after RTF control words. A backslash in the data then starts a control word, and braces open or close groups. So a value like C:\Reports\{2024} is read as markup, not text, and can break the table layout that follows. The fix is to escape these three characters before inserting the text. Backslash has to be doubled first, so the escapes added for the braces do not get doubled again. I apply this in one small helper at every place user text goes in, including both branches of the right-to-left check. Null stays null, as before.

The control words the code builds itself must not be escaped. In the test, I add a property holding a path with backslashes and braces, and I assert that the rendered Text contains it exactly as written for each layout.